When the jog "hold" checkbox is checked and I release the jog button or key, the motor correctly keeps turning. But if I then hide the view, lose focus or close the form, the forced stop never goes out, so the motor keeps running with nothing left to stop it. Any forced stop should reliably stop a jog that was started here and kept going by the hold option. A normal release with hold checked should still leave the motor turning. A motor the UI can no longer stop is a real hazard.

EndJog first cancels any pending start. It then swaps _jogHolding to 0 with Interlocked.Exchange before deciding anything else, and sends JogStopAsync only if forceStop is set or the hold checkbox is unchecked. With hold checked, a normal release swaps the flag to 0 and sends nothing. So the motor keeps turning, but the code no longer records that a jog is active. When a later forced call comes from hide, focus loss or form stop, it finds 0 and skips the stop. Clearing the flag is tied to the non-stopping path, and that is the cause.

My fix is to check hold first. If forceStop is false and JogHoldCheckBox is checked, return before touching the flag, so _jogHolding stays 1. Otherwise swap it and send the stop unconditionally through RunAsync with allowWhenBusy, since every case that gets that far should stop. I could have kept the old order and set the flag back to 1 after the swap, but that leaves a window where a concurrent forced call sees 0. Not touching it at all is simpler. The "only the first caller sends the stop" guarantee still comes from the single Exchange. I'll also update the doc comments on _jogHolding and EndJog so the flag now means "a jog may be turning, whether held or kept by the checkbox."

There are edge cases. If the user unchecks hold while the motor is turning, the next normal release will now send the stop, which seems right. Several forced calls in a row should still send exactly one stop. The jog-start path probably sets _jogHolding to 1 again on a new press; I still need to check that a second press while already held behaves sensibly. Tests should cover three things. With hold checked, release then forced stop sends exactly one stop. With hold checked, release alone sends none. With hold unchecked, release then a second call sends one stop.